The type that records a merged range together with the height or width it needs during autofit is named `StuffView`. That name says nothing about what it holds, so the autofit code that queues merged ranges and later spreads their size across rows or columns is hard to follow. Give it a name that describes its purpose, and use that name everywhere the type appears, with behaviour unchanged.

The `StuffView` instances are built from a merged range plus a needed size. Row autofit builds them from a height and column autofit from a width, when the merge spans more than one row or column. The type is collected in the list type `TextAnalysis` and read back in the distribution loops through `Range` (or `EscapePressed`). In this file it only passes through: `SearchMode`'s private constructor, the static `ReplaceTrigger` factory and `MakeByRefType` accept it and forward it to `ChildClass.AtomPlus` as the last argument. The problem is purely the name. I'll rename the type to `TMergedRangeSize`, which describes its contents, and leave its members and logic alone, so nothing about the autofit calculation moves.

This is a mechanical rename, so every reference must be updated together or the build breaks. That covers the constructors in the row and column autofit code, the `TextAnalysis` base list, the distribution helpers such as `GetEventRecord`, `GetTypeToken`, `ToResultType` and `TestSymbol`, and these three signatures. `AtomPlus`'s parameter type probably needs the same change, and I still need to check that. Testing only needs to pin down that autofit of merged ranges across rows and columns gives the same sizes as before.